The hint field type in the report field-type enumeration is being renamed. The dedicated report form still compares against the old member name in three places, so hint fields would no longer be created, passed to SQL or printed. The form needs to keep handling hint fields exactly as before under the new name.

The form branches on `field.Type` against `SelvaRioReportFieldTypes.Hint` in three places. When building controls, it creates a 200×20 `HintTextBox`. When collecting SQL parameters, it adds a `SqlParameter` built from `SelectedID.NullableLORMENEX()`. When building the print map, it writes the text box's text, or "---" if it is empty. The enum member is being renamed to `LORMENEX`, which probably happens in the enum's own file. That leaves these comparisons pointing at a name that no longer exists. The meaning of the new name is unclear to me, but it matches the existing `NullableLORMENEX` helper. So I only change the compared member and keep every branch body as it is.

I could keep an alias so the old name still works. But a rename with matching call sites is cleaner than two names for one value, so I update all three comparisons and leave nothing mixed. Other forms or report definitions that use the old member probably need the same edit, and I still need to search for them. A test should check that a hint-type field still produces a `HintTextBox`, a nullable SQL parameter, and "---" when nothing is selected.